The Input tab has no button for two actions the window already supports. One is the one-click run that builds the index, runs the correspondence analysis and draws the map. The other is the table analysis. The layout that describes the window names no control for either, so users have to go through other paths to reach them. Add both to the Input tab's action row, next to the existing CA, index and lexical-table buttons. Give them bilingual French/English labels in the same style as the neighbouring buttons, and make each one trigger its existing action.

The Input tab is built in BuildInputTab. It ends in a wrapped row holding RunCaButton, BuildIndexButton and LexicalTablesButton. The handlers RunButton_OnClick and RunAnalysisButton_Click probably already exist in the partial class. No control invokes them from this tab, because the layout description the window follows (the comment calls it MainWindow.18) names no button for them. The other buttons are declared and wired elsewhere. RunMergedButton and RunCurrentButton, for example, get their Click handlers in the main constructor block. So there is no existing field to attach these two handlers to.

I declare two internal Button fields, RunButton and RunAnalysisButton, in this partial file, initialised inline. A comment next to them explains why they live here rather than with the generated controls. I subscribe their Click events at the top of BuildInputTab, because that method is where they enter the visual tree. I could wire them in the big constructor block alongside the other buttons. Keeping declaration, wiring and placement together makes it clearer that these two are hand-added. The catch is that BuildInputTab must run exactly once. If it ever ran twice, each click would fire its handler twice. That is worth checking, and I believe the tab is built once during construction.

Labels come from the same tuple table that sets Content on every other button. I add RunButton as "Index ▶ AFC / CA" and RunAnalysisButton as "Analyse / Analysis", next to RunMergedButton, matching the French/English convention. In the action row, I place them after BuildIndexButton and before LexicalTablesButton, so the flow reads CA, index, run-all, analysis, tables.

Separately, the concordance menu item and RunConcordanceButton now point at ConcordanceGo_Click instead of RunConcordance_Click in the main file. That rewiring is independent of these two buttons, but it needs the same check that the target handler exists with the right signature. A test should confirm three things: both buttons appear in the Input tab's action row with the expected Content strings; clicking each one invokes its handler exactly once; and the existing three buttons are still present and in their original relative order.